Several classes here (the Avatar class, the Tick struct, the flight-key QWEASD class and others) document their types and members with XML doc comment blocks, while the project otherwise uses plain comments. Make the commenting style consistent across these files. The wording must stay the same, so the explanations keep reading exactly as they do now.

In Avatar, the class summary and the comments on LoadObj and AdditionalObject are written as triple-slash summary blocks. Tick and QWEASD do the same for their type descriptions and for Previous, IsNewTick, InputChanged, TryToggleAction and DeriveDirectionVectorFromPressedKeys. The style is probably inconsistent with the rest of the codebase, and the summary tags add lines without adding information. I will turn each block into ordinary double-slash comments directly above the declaration. The sentence text and its line breaks stay as they are, and the tags are dropped.

I will not rewrite or shorten the wording, and I will not move comments. Doing so would mix a style cleanup with content changes. One side effect is that these comments no longer appear in IDE tooltips or any generated docs. Whether that matters depends on whether documentation generation is enabled, which I still need to check. The other affected files get the same treatment. There is no behaviour to test. A build confirms nothing else changed, and a search for remaining summary tags confirms the sweep is complete.